The image-adjust window no longer builds against the reorganised interface projects. The image and colour-conversion contracts, and the window-placement types, now live in different namespaces, and the view-image call has a new signature. The window needs to compile and show its preview as it did before.

Right now this file imports ColorAdjustment, ColorConvert and OMInterfaces. It calls _viewImage.GetViewImage(fileName, 1200, new CancellationToken(), ref imageEnum) to load the preview. The shared types have been split up. Judging by the sibling files, the image contracts and AdjustValuesEventArgs move to ImageInterfaces and ImageInterfaces.ColorConvert, and this window probably also needs OMInterfaces.WindowPlacement. GetViewImage now takes its last argument as out rather than ref, so the existing call fails to compile. The fix is to add those using directives and change the call site from ref to out.

Because the method now assigns imageEnum, any value the caller set before the call no longer matters. I should check that nothing here depended on passing a value in. The early return of null is unchanged. Still to check: whether any other GetViewImage callers use ref, and whether OMPrintInterfaces references remain elsewhere. A test should confirm the preview loads at 1200 and that imageEnum comes back filled in.